In the insert-records statement builder, the methods that assemble SQL text name their StringBuilder with a single letter, `b`. Anyone reading or maintaining how the first-record SELECT and the full statement are assembled has to keep in mind what `b` holds. The local should have a descriptive name so the code reads clearly. The generated SQL must stay exactly the same.

Two methods use a throwaway single-letter local. CreateFirstRecordStatement starts a StringBuilder from FIRST_RECORD_STATEMENT_TOP. It then adds each aliased field with FIRST_RECORD_STATEMENT_AFTER, putting COMMA before every column after the first. GetStatement joins _topStatement and _firstRecordStatement, then appends OTHER_RECORD_STATEMENT for each record from index 1 onward, skipping blank ones. In both methods the builder is the SQL statement being built, so I'll rename `b` to `statement`. That describes what it holds without being long. A name like `sb` or `builder` would only repeat the type.

This is a rename and nothing more. The loop bounds, the comma condition `i > 0`, the skip of blank records and the format calls all stay as they are. The fields-to-_columns indexing is unchanged too, even though it assumes each record has at least _columns.Length fields. The locals are private to each method, so no other code has to change. Existing tests of the builder's output should pass as they are. If there are none, a test that compares the GetStatement text for a few records, including a blank one, would show the output did not change.